The routines that generate item codes and self numbers, both with a fixed prefix and with a category-code prefix, all hold the count of digits left after the prefix in a local simply called `num`. Those same routines also juggle numeric values: the start number, the step, and the parsed largest existing code. A reader can easily take `num` for one of those values rather than a width. I want the name in all four routines to say plainly that it is the length of the zero-padded part after the prefix. Generated codes and numbers must come out exactly as they do now.

Each of the four generators follows the same pattern. It reads the configured total length (`ItemCodeLength` or `SelfNumLength`) and subtracts the prefix length, which is `ItemCodePrefixVal`, `SelfNumPrefixVal` or `prefCateCode` depending on the routine. The result goes into `num`, and every branch then uses it as the width for `PadLeft(num, '0')` before putting the prefix in front. The existing comments already describe it as the digits left for the number: length 8 with prefix "AB" leaves 6, and length 6 with prefix "S" leaves 5.

The trouble is the name alone. Close by sit `tmpv`, `max`, `con`, `ItemCodeStartNum`, `SelfNumStartNum` and the step values, and all of them are actual numbers. So `PadLeft(num, '0')` invites the misreading "pad to the number". I will rename the local to `suffixLength` in all four routines so it matches the comments and states its job as a width.

The code suggests a larger cleanup too. The four bodies are nearly identical, and a shared helper that takes the prefix, length, start, step and current maximum would remove the duplication. I am not doing that here. It would change control flow and early returns in four places, and the point now is a change that can be checked by eye to have no effect on output. A rename of a method-local variable cannot reach callers or other files, so nothing outside these methods has to change.

Every use has to switch, and there are several per routine: the empty-maximum early return, the no-prefix branch in the fixed-prefix versions, and both arms of the "maximum at least start" comparison. In the category versions, the same applies to the `max >= con` split and the final else. If I miss one, the build breaks because `num` no longer exists. That protects against half-done work but not against a typo that hits some other local. I will check that no second local named `suffixLength` already sits in these scopes, and that every new reference points at the value computed from the length minus the prefix.

The edge behavior stays exactly as it is. `PadLeft` still does not truncate, so a longer number still gives a code longer than the configured length, as the existing comment warns. If a prefix were ever longer than the configured length, the width would be negative, and that case behaves the same before and after. It probably deserves its own look, but it is outside this change.

For tests, the goal is to pin outputs, not names. The comment examples make good characterization cases. A maximum of 000041 with step 1 and no prefix gives 000042. Start "1" with length 6 and prefix "S" gives "S00001". "S00009" with step 1 gives "S00010". I would add a case where the stored maximum is below the start number, so the start value is padded, plus one for each category-prefix routine. These methods fetch the maximum through `ItemCommealBLL`, so a test probably needs that lookup stubbed, or needs to run against seeded data.